Two faults in the button. A press that ends because a move is handed on to a container leaves the button stuck in its pressed state, so a newly set up texture never shows. Resizing a button loses its label's proportions and colour. The button should come back to released, show the new up texture, and keep its label scaled to its size and in its chosen colour.

The button test covers touch_began, touch_ended and touch_cancel, but no press that ends through a touch_move that a parent container passes on. In that case the button probably never clears its pressed flag. A later setTextureUp then keeps the down texture, or leaves the sprite unchanged, because the button still thinks it is down. The move path needs a look. It should reset the state the same way a cancel does, so that setTextureUp puts the new texture on the sprite.

Resizing through setButtonSize probably rebuilds or rescales the label without carrying over fontSize in proportion or the colour set by setTextColor. I want the label to scale by the same factor as the button. The tests should pin two things down. After began then move, the sprite's texture is the same object as the resource for s1_btn_3. After doubling the button's width and height, txt.fontSize is twice its old value and txt.fontColor is still Yellow.